Applying the migration that alters the ModifiedBy and DirectCreatedBy columns on CtrAccountTitle gives them a column type with no length, even though a 15-character limit is intended. These columns should hold up to 15 characters without truncation or errors when the migration runs.

The Up step alters ModifiedBy and DirectCreatedBy on CtrAccountTitle with type "NVARCHAR" and maxLength 15. When an explicit column type is given, the provider probably emits it verbatim and ignores maxLength. On SQL Server, a bare NVARCHAR in an ALTER COLUMN means a length of one. Existing audit values would then fail to convert or be cut off, and new writes longer than one character would be rejected. The fix is to state the length in the type string itself, "NVARCHAR(15)", so it matches the maxLength already declared. I am keeping maxLength as it is so the metadata stays consistent.

The Down step describes the same state through oldType, so I change those two oldType values to "NVARCHAR(15)" as well. That keeps reverts symmetric and accurate. The bare "NVARCHAR" probably comes from a HasColumnType call in the entity configuration or model snapshot, which still needs a look. Otherwise the next generated migration will bring the problem back. A test should apply the migration to a database with existing values and check that the columns end up as nvarchar(15) and that a 15-character value round-trips intact.